Creating a SAX XML reader fails outright wherever COM can't build one, such as on Mono with no COM. The reader's class id is read from a resource string. Code that parses XML through this factory then stops working. The factory should still hand back a working reader in those environments, so XML loading keeps functioning off Windows.

Right now `_Create` parses a GUID out of a resource string and passes it to `CreateComObject`, then casts the result to `IVBSAXXMLReader`. The existing comment spells out the failure points. `new Guid` throws `FormatException` on malformed text, and the cast throws `InvalidCastException`. On top of that, activation itself fails wherever there is no COM, which is the Mono case. Any of these leaves the caller with an exception and no reader. A managed reader already exists as `msxml.SAXXMLReader`, and it implements `IVBSAXXMLReader`, so the factory can fall back to it.

I could check the platform up front, but that would miss a bad resource string or a missing registration on Windows. So I'll wrap the whole creation, including GUID parsing, activation and the cast, in one try/catch on `Exception` and build the managed reader in the catch. The catch is broad, but every failure on that path has the same remedy. A test should confirm that the factory returns a usable reader when COM activation is unavailable.